This file has some small readability problems. A local holding a part name is misspelled as `mingchneg`. A local holding the uppercased document file name is called `flag`, which suggests a boolean and hides what the 11/22/33 check compares against. A filter string for the design-parameter view is declared separately but used only once. Tidy these so the code reads plainly, and keep the generated material list and the design parameters exactly as they are today.

In `DocumentChanged`, a local `s` holds the row filter "ParamName like 'sheji%'". It is used once, to build the `DataView` over `calYT.HDataSet.ParamsTable`, so I'll pass the literal straight into the constructor. The filter text, sort and `DataViewRowState.CurrentRows` stay the same, so the rows iterated are unchanged. In the reinforcing-ring section, `mingchneg` is a typo for `mingcheng` (name). It is declared and used only inside that block, so renaming it there changes nothing in the string added to `cailiaolist.材料`. In the edge-angle section, `flag` holds `Path.GetFileNameWithoutExtension(document.FileName).ToUpper()`. Renaming it `docName` says what it is. The comparison against "11", "22" and "33" stays as it is, including the comment saying this list is narrower than the full top view's.

Since all of these are local renames or inlining, I need to check that nothing later in each scope refers to `flag` or `mingchneg` and that neither new name clashes with another local in the same method. Alongside this, unused `blkName` locals computed from `fName` in another file's block-loading code can go, because `AddFromFile` takes `fName` directly. A regression check should confirm that the sheji parameters still populate, and that files 11/22/33 still get the edge-angle row while others don't. It should also confirm that the ring line's name, count, material and weights come out identical.